If a pop-up is requested while a timed info dialog is still opening, the pop-up does not wait its turn. It cuts in on the step that is running. Afterward the screen underneath can lose its input. The pop-up should wait until the running dialog finishes, and the screen below should then take clicks normally.

Right now the method that queues a modal step in CoreModalControl sets _State to State.Standby unconditionally. That is useful when the call comes during Setting or before the first open. It also overwrites a busy state that a step which is still running has set. So when InformationCutinControl.QueueInfoNow arrives while a DialogControl.QueueDialog info dialog is opening, the queue thinks it is idle and starts the new pop-up at once. The timed dialog's own sequence then probably gets out of step with the modal state, which would explain the later input problem.

I'll limit the reset to Standby to the cases where _State is Start or Setting, and leave any other state as it is. That way the queued step starts once the current one returns to standby. A separate "busy" flag would duplicate what the state machine already tracks. The test opens a timed info dialog, queues the pop-up 10 frames later, and checks two things: the pop-up is absent from the dump, and the dialog is still the active object. After letting time pass, it checks that clicking DialogTest/Test2 still produces the Mode.Check dialog.